The shared test base builds the example scene from an absolute path to the remote settings file, but the process keeps whatever working directory the test runner gives it. Tests should run in the repository folder, the way the example does. Tests also need a way to start the game again after a simulated restart.

Right now the GameTest constructor resets EngineHost and calls GameScene.Build with an absolute path. FindRemoteSettings gets that path by walking up from AppContext.BaseDirectory until it finds example/remote.txt. The working directory stays wherever the runner put it. The example itself runs from the repository folder, so any relative path that the game code resolves probably points somewhere else under test. I want the tests to match the real run, not just to get one absolute file right.

So I am replacing FindRemoteSettings with a protected static StartGame. It does the same upward walk, sets the current directory to the folder it finds, builds with the relative "example/remote.txt", and runs one frame. The constructor just calls Reset and then StartGame. Making it protected and static lets subclasses call it again. A restart test can save PlayerPrefs, reset the engine, and start again without going through the constructor.

The upward walk still has no stop at the root. If the file is missing, Path.GetDirectoryName eventually returns null and Path.Combine fails on it. That is the same as before.

Tests should check two things. A second StartGame after a Reset must rebuild cleanly from the saved prefs. A fresh start must still run exactly one frame.